When the fallback score path fills in a match header that holds only two entries, such as two team names, the second name is lost and the exported header ends up as first name, score, empty. Both team names should survive, with the score between them.

In the fallback score code, a header with three or more entries only has its middle entry replaced. A shorter header is rebuilt as first entry, score, and then `_head[2]` if `_head.Count > 2`, otherwise an empty string. That branch only runs when the count is below 3, so the condition can never hold and the third slot is always empty. A two-entry header like Rojo/Azul loses Azul. The fix is to take the second entry, `_head[1]`, when `Count > 1`. I also update the comment so it says "second text" instead of "empty". The cases stay distinct. An empty header gives "", score, "". A single entry gives name, score, "". Two entries keep both names around the score. Three or more behave as before.

In MatchReportTests, the frames used by the written-output test probably carry a two-entry header. The JSON assertion currently expects `"cabecera":["Rojo","3 - 0",""]`. It should now expect "Azul" as the third element, which pins down that the second name survives the rebuild. The CSV and zip assertions need no change.